The controller that confirms emailed application tokens no longer fits the reworked base controller. It sends its requests through its own mediator reference rather than the one the base now provides. Its nested options record is named so generically that it is easily confused with, or clashes with, other token types. It should build cleanly on the shared base while keeping the anonymous confirm endpoint's behaviour the same.

Right now `Confirm` binds a nested `TokenOptions` record, declared with the `new` modifier, carrying the token type, user, company, application line and two `NoteFieldOptions`. It reads the `tk` query value, looks the token up with `GetAnyUserApplicationEmailTokenQuery` through a `mediatr` reference, and sends `DeleteUserApplicationEmailTokenRequest` when `dbo.GetApplicationOfTokenType` reports 1. Other controllers are moving off primary-constructor injection onto members that `CoreController` exposes, so `mediatr` is probably no longer the right handle. The base likely offers a `Mediator` property, and I want this controller to send through that one instead of keeping a private copy. I still need to check that `Mediator` really is a sender that can be reached from this class.

I rename the record to `EmailTokenOptions` so it says what it holds and cannot be mistaken for some other token options type. That is a narrower step than reshaping the type or changing how it is bound. Since `new` stays on the declaration, I still have to check that the new name hides something in the base; if it hides nothing, the compiler warns. Binding keys on the parameter and its property names, not the record's type name, so callers sending `tk` and the option values should see no change. A test should pin down two things: a valid `tk` still resolves the token, and the delete request goes out only when the stored procedure returns 1.